Our XMLHttpRequest implementation breaks on ordinary pages. Response headers can vanish before a script reads them, so getAllResponseHeaders and getResponseHeader fail at random. Scripts calling the constructor get back a wrapper, not a usable request object. Non-ASCII text gets corrupted: responseBody mangles anything outside ASCII, and async reads sometimes insert garbage characters mid-text. Error responses such as 404 or 500 never show their status, headers or body to the script. Scripts need reliable headers, a real request object, correct UTF-8 text and the full error response.

Right now the request keeps its response headers in a WeakReference. Both the sync path in response() and the async path in readAsync wrap the response's Headers, and getAllResponseHeaders and getResponseHeader cast the reference's Target back to WebHeaderCollection. Nothing else holds the collection once the response is read, so the GC can reclaim it. The null check only tests the WeakReference itself, never its Target. After a collection, a script that reads headers fails on a null target. The constructor member has the same flaw: it forces a GC and then returns a new XMLHttpRequest wrapped in a WeakReference. The caller gets a wrapper instead of the object, and that object may already be gone.

I'll store the WebHeaderCollection directly and have constructor return the XMLHttpRequest. The interface declaration changes with it, so IXMLHttpRequest.constructor returns XMLHttpRequest. Any caller that unwrapped .Target probably needs a look too. I'll leave the working-set trim and forced collection in the constructor alone. The point of the weak references was presumably memory. But a request's headers are small and live only as long as the request, so a strong reference costs little.

Text handling has two separate problems. responseBody re-encodes _responseText with ASCII, so every non-ASCII character becomes '?'. Switching to UTF8 makes the bytes match how the text was decoded. The subtler problem is in readAsync. Each chunk is decoded on its own with Encoding.UTF8.GetString over the buffer. A multibyte character split across two reads turns into replacement characters on both sides. The fix is a stateful decoder that lives on the read context and persists across BeginRead calls. The context class has to create one when the read starts, so that file changes too. Each chunk then decodes into a char array sized with GetMaxCharCount(len), and I append only the count the decoder reports. That way, bytes it holds back for an unfinished sequence are not appended as junk.

For errors, HttpWebRequest throws WebException on non-2xx statuses, and webExceptionHandler goes straight to COMPLETED and its timeout and error handling. The script never sees the server's status, status text, headers or body, even though e.Response usually carries them. I'll cast e.Response to HttpWebResponse and, when it is present, feed it through the same response() routine the sync path uses. That fills _statuscode, _statustext, the headers and the text from the stream. A using block disposes the response afterwards. The headers stay readable because I now hold the collection object directly rather than the response.

Edge cases: e.Response is null for timeouts, DNS failures and refused connections, so the null check must skip straight to the existing handling. response() may do more than collect fields, such as touching ready state or firing events. I need to check that running it before the handler sets COMPLETED doesn't double-fire anything or leave the state inconsistent. The stream is read inside response() before disposal, which is the order I want.

Tests should cover several things. Headers must stay readable after a forced GC.Collect between completion and the header calls. Constructor must return a working instance. A body with multibyte UTF-8 characters placed across the async buffer boundary must come back intact. responseBody must round-trip non-ASCII text as UTF-8. A 404 or 500 must expose its real status, status text, headers and body. A timeout must still take the timeout path without a response.